The file search has no way to limit results by file size. Users want to set a minimum and a maximum size, with zero meaning no upper limit, so that tiny or huge files stay out of the list. Folders should still be listed regardless of size.

The matching loop reads each WIN32_FIND_DATA and already drops entries for two reasons: folders when FilesOnly is set, and hidden items when IncludeHidden is off. Size is never looked at, even though nFileSizeHigh and nFileSizeLow are present in the find data. I combine those two halves into a 64-bit size by shifting the high part left by 32 and OR-ing in the low part, so files over 4 GB compare correctly. Then I add one more exclusion branch after the hidden check, assuming the search options gain MinFileSize and MaxFileSize. A MaxFileSize of zero is treated as long.MaxValue, so the default leaves no upper bound.

Folders skip the size check, since their reported size means nothing here. Both bounds are inclusive, meaning a file exactly at a limit stays in. The options class and whatever UI sets it probably need the new fields too. Tests against the fixture (a.txt is 5 bytes, big.txt is 2000) should check a minimum that drops a.txt, a maximum that drops big.txt, the zero-max default, and that folders are still returned.